The layout view has two robustness problems. When a new entity data set arrives empty, the reset check crashes instead of treating it as a change. Views that get bound more than once also accumulate touch handlers, so one tap raises the entity or content touch event several times. An empty incoming set should force a reset, and each touch should fire exactly once no matter how many times a view has been rebound.

CheckIfNeedToResetData compares group 0 of the stored entityDataList against group 0 of the incoming entityDatas. It does this by indexing entityDatas[0] without checking that the list has any groups, so an empty incoming list throws. The doc comment even says so. I'm putting a Count == 0 test ahead of the existing count comparison in the same condition. An empty input then logs "count is different." and returns true, meaning a reset. That is the natural answer, since the content has clearly changed. The earlier early-return checks stay as they are, and I update the summary to describe the new behaviour.

In the binding code, each bind runs += on OnEntityTouchEvent or OnContentTouchEvent, but the handler is removed only once, at destroy. A recycled view therefore fires duplicate events. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that was never attached does nothing, so the first bind is unaffected. I apply this to both the entity and the content branches and rewrite the comment to match.

Tests should check two things. An empty entityDatas should return true without throwing. A view bound several times should invoke the click callback exactly once per touch.